CommonScene.RunUntil waits on the wall clock and sleeps between frames. Its timeouts therefore depend on machine speed, and tests run slowly. Two test classes keep their own copies that count in game time instead. The shared helper should behave the same way, so that all tests use one consistent version.

Right now CommonScene.RunUntil computes a deadline with DateTime.UtcNow plus the given seconds. Until done() returns true, it steps EngineHost.Frame(1/30) and then sleeps 5 ms. The timeout is real time, so a slow machine gets fewer frames before giving up, and a fast one still pays the sleep on every frame. StartTests and StartJobsTests each carry a private RunUntil that counts frames instead: (int)(seconds * 30) frames of 1/30 s. They rely on that. "Wait 6 s for the stats send interval" means 6 s of game time, not 6 s on the clock.

I'll switch the shared helper to that frame-counting loop and drop the Thread.Sleep along with the System.Threading import. Then I'll delete the two private copies and point their callers at CommonScene.RunUntil. One thing to keep: done() is checked before the first frame, so an already-true condition returns true without stepping. A negative-outcome call like RunUntil(() => false, 0.5f) still has to step exactly its frame budget before returning false. The current docstring mentions real requests taking real time. That is probably the reason for the sleep, so I still need to check whether any other CommonScene callers depend on real-time waiting for network work.